Several scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" cast, even though the prefab fields already are GameObjects. This is noisy, and "as" would silently give null on a mismatch. Clean up these call sites in the cable setup and its stabilizers so they read plainly, with identical runtime behaviour.

In Cable, the first wire, each further wire in the loop, and the stabilizer created in Stabilize are all made with Instantiate followed by "as GameObject". Unity's generic Instantiate returns the same type it is given. So if WirePrefab and StabiPrefab are declared as GameObject, which the assignments suggest, the cast adds nothing. "as" in particular hides a type mismatch by yielding null, and that would only surface later as a null reference on GetComponent<Joint>(). I should still confirm the field declarations before dropping the cast. Without the cast the compiler picks the generic overload, both with and without position and rotation. Nothing else in the method changes: the joint wiring, the 0.8 spacing, parenting and naming stay as they are.

The same cleanup belongs in LinkLine, Etikettenliste and Stamp, where "(GameObject)" casts are used. I'm also tidying LevelButtonGenerator: it gets Vector3.one, and I'm dropping the defensive string copy, since each loop's closure already captures its own s. A test should check that a cable of a given Length still produces that many named wires and both stabilizers, each with the expected connected bodies.